The open-entry filter for the Situacao column is spelled differently across the BLL query builders: AT, EM_ABERTO, EMABERTO, ABERTO, A, and sometimes PARCIAL. Any query can end up matching the wrong status text. Every query that means "open" should use one agreed name, and likewise for "settled".

In this query the Situacao parameter is built from SITUACAO.AT.toStringDescription() and sits alongside the Filial__Codigo, Caixa__Codigo, Tipo and Status.Excluido filters. Whatever description text AT maps to is what the SQL compares against. Other BLL classes reach the same column through Financeiro_Conta.SITUACAO, but under several different member names. That makes it hard to tell whether they all yield the same stored value. Some of them, the PARCIAL ones, may not even mean "open" at all.

I am settling on ABERTA for open and QUITADA for settled, and moving every caller over in the same pass, since the old names are being retired across the code. Here that means swapping AT for ABERTA and leaving the other filters alone. This spot probably references its own SITUACAO; its scope should be checked. I also need to confirm that the description text for ABERTA equals what is stored in the database, because a mismatch would silently empty the result. A test should pin down that this query still returns the open rows for a given branch, cash register and type, and skips excluded ones.